Code across the designer and property box keeps casting values to Template or TemplateProperty, such as a template's FormTpl or entries of valPropArray, even though those members should already carry that type. Remove these casts so the code reads clearly and type mismatches surface at compile time.

In this dialog's setup, the title is built by casting template.FormTpl to Template into a local formTpl, then joining its Name with ": " and template.Name. That cast and its comment are redundant, because FormTpl is already declared with a type that exposes Name directly. The same pattern shows up elsewhere: the IntelliSense code looks up VisEngine.Forms by the cast FormTpl's Name, RemovePropertyButtonClicked casts CurrentTemplate, and two undo helpers cast valPropArray elements to TemplateProperty to read Formula. Since those members already carry their real types, every cast is redundant.

Here I inline the title as template.FormTpl.Name + ": " + template.Name, dropping the temporary and the comment. The title stays "Form: Element". A null FormTpl would still throw, as before. I keep the string concatenation and don't reformat it, because the aim is narrowly to remove casts. A test should confirm that the dialog title still shows the form name, a colon and space, and then the template name.